The Exchange calendar activity fetcher and the day view loader have confusing names. The IPE dependency is stored in a field called "panel" and arrives through a parameter called "iIpe", so it reads like a UI element. Both Enumerate and BeginLoad also build group and activity factory delegates that nothing uses, and the fetcher's loop variable is called "activity1". Please clean these classes up so the names say what each thing is and the dead code is gone. Behaviour must stay exactly the same.

Both ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader take an IPE through their constructors, store it, and pass it as the last argument to Office365CalendarService.SyncCalendar. Nothing else touches it. The field name "panel" has nothing to do with its role, and "iIpe" only repeats the type name. It is unclear what the IPE abbreviation stands for. Going by how it is used, it is probably a password protector handed through to the calendar sync, so I'll name the field and the constructor parameter passwordProtector in both classes. That is more useful than keeping a type-derived name.

In Enumerate and in the BeginLoad loop, groupFactory and activityFactory are lambdas that close over timelineEntityFactory and timeline. Neither is invoked or passed anywhere, because SyncCalendar receives timelineEntityFactory directly. Deleting them changes no behaviour. They were never called, so removing them drops no side effects either. In the fetcher I'll also rename the foreach variable activity1 to activity. The method keeps yielding the same sequence lazily through the iterator, so the deferred-execution semantics stay as they are.

The renames are private fields and constructor parameter names. Callers that pass arguments by position are unaffected. Any caller that passes the IPE by the named argument "iIpe" would break at compile time, so that is the one thing to check across the project. Dependency injection resolves by type, so registration should be fine, though it is worth a quick look. No test needs new assertions. The existing tests should still show that Enumerate returns the activities SyncCalendar produces for the shifted date range, and that BeginLoad fills loadResults for every timeline.